The level-selection code fetches the parent Canvas's LoadOnClick through the old non-generic GetComponent(typeof(...)) call and then casts the result. Nearby scripts have the same leftover style. It should use the typed generic form so the code reads clearly and matches the rest of the project, without changing behaviour.

In LevelsPanelManager there are two places that load a scene: one after choosing a level, and one after checking that the level is at least 1 and at most maxLevelAchieved+1. Both get the Canvas from the parent, then get LoadOnClick with canvas.GetComponent(typeof(LoadOnClick)) and cast it explicitly before calling LoadScene and cleanup. The generic GetComponent<LoadOnClick>() returns the same component, already typed. That makes the cast and the typeof argument unnecessary. Behaviour stays the same: if the component is missing, both forms give null and the LoadScene call fails the same way. The comment still holds, since the component still has to sit on the Canvas object.

The same sweep applies in other scripts. PlayTutorial2 and LevelManager use the typeof-and-cast pattern. FrontPageBall has redundant `as RectTransform` and `(bool)` casts. LevelManager also has a redundant GameObject cast and extra parentheses. Each of these is purely a style change. A test only needs to confirm that choosing a valid level still loads its scene.